The Insights logger can only report exceptions as warnings. It cannot start Insights or record named events with details. The app needs both: Insights must start with our API key, and callers must track events through the same task-based logging abstraction they use elsewhere.

Today this class wraps Xamarin Insights and only passes an exception and its metadata dictionary to Insights.Report with Warning severity. Nothing here calls Insights.Initialize, so Insights has to be started somewhere else. Nothing exposes Insights.Track either. The rest of the app is moving to resolved services with Task-returning methods, so the logger probably has to satisfy a contract that expects an async start and async event tracking. I still need to check which interface that is.

Insights' own calls are synchronous. I'll call them directly and return Task.CompletedTask rather than wrapping them in Task.Run, which would only add thread hops and reorder events. The API key comes from Keys.InsightsApiKey, which needs the TaltaVex.Device.Core using. The details dictionary defaults to null and goes to Insights.Track unchanged. Any startup code that currently initializes Insights itself probably needs to call the logger instead. Tests should check that initialization uses that key, that tracking forwards the identifier and details as given (null included), and that both returned tasks are already completed.